The test helpers for calling MCP tools are split in two. Shared-fixture tests use instance methods on the fixture, while tests that start their own server client call static methods on the fixture and pass the client in. Calls read differently depending on where the client comes from, and the fixture carries duplicate overloads. I want one way to call a tool that works the same on any client.

Today `McpServerFixture` has two overload pairs. The instance `CallAsync` and `TextAsync` forward `Client` to static versions that take an `McpClient`. The statics turn the anonymous arguments object into a dictionary through a JSON round trip. The text helper then asserts there is a single `TextContentBlock` and that the result is not an error. Tests that build their own client through `StartServerAsync` must write `McpServerFixture.TextAsync(client, ...)`, which is clumsy next to `_server.TextAsync(...)`.

I'll move both helpers into a separate static class as extension methods on `McpClient`. Every call site then reads `client.TextAsync(...)` or `_server.Client.TextAsync(...)`, and the instance overloads go away. The fixture stays focused on lifecycle and page files. Behaviour stays the same: the same serialization and the same assertions. The callers in `ServerTests` need updating, and `ListAsync` can become static because it no longer touches the fixture. Other test files probably call the old fixture methods too, so I still need to check them. No new test is needed; the existing tests passing is the check.